When the grid contents are copied into a table (probably for export), the last of the nine header columns always comes out empty, because each row only carries the first eight cells. Every row should carry all nine columns' values so the exported data is complete.

Right now the method builds a DataTable with one column per header taken from DataGrid1.Columns[1] through [9], which is nine columns. For every grid item it then copies cells into the new row with j running from 0 while j < 8. So cells 1 to 8 land in columns 0 to 7, and the ninth column is never filled. The comment above the header loop even says that the rows fill only the first eight. That is an off-by-one mismatch between the two loops, not something the rows need.

The fix is to make the row loop bound 9 so that cells 1 to 9 map to columns 0 to 8, matching the header loop, and to update the comment to match. I'd rather not restructure the code to use myTable.Columns.Count here. A small fix that keeps the two bounds matched is enough. One thing still needs a look: each item must really have a cell at index 9, or indexing will throw. A test should check that the ninth column of every exported row holds that item's cell 9 text.